The tests for editing a dealer's mien picture only check the owner's edit. Nothing confirms that a visitor who is not logged in, or a different dealer, can neither open the update page nor change the picture's intro. That gap needs covering, for this section and for the parallel organisation, seller and school sections.

Right now the dealer mien test follows lnkUpdate and submits btnUpdate twice as the owning dealer. The first submit has no change and expects "您未对图片做任何修改". The second changes txtIntro and expects "修改成功". Then it reopens mien.aspx and deletes the entry. No request comes from anyone other than the owner, so a page that skipped the login or ownership check would still pass. I want the test to pin down that access control.

Straight after the owner's successful edit, I'll have a fresh WebFormsClient GET the update URL, and also submit btnUpdate with a new intro. Both should return a body containing "../../reg.aspx". Next, a second client logs in via LogInAsNewMember("3"). Its GET of the page should be a 302, and its submit should produce "修改失败". The existing check that mien.aspx shows the `changed` text still runs after these attempts, so it also shows that neither intruder overwrote the owner's text.

The organisation, seller and school tests get the same shape of checks, except for the visitor's GET of the page. The car image manager gets a visitor-only check, and that one expects the admin login page instead.